Checking whether a player has saved a bike, and clearing saved bikes, depends on the model list from the product data. That list can differ from the bikes this proxy actually knows about, so saved entries may be missed or left behind. Both operations should follow this proxy's own bike models.

Right now HasMyBike with an empty model, and the method that begins by reading IsMyBike, both build their key list from TheProductDataProxy.GetModels(). Each name is combined with MY_BIKE_PLAYER_PREFS_KEY to probe or delete PlayerPrefs entries. If the product data lists models that this proxy never saves, or lacks some that it does, HasMyBike can return the wrong answer and the reset can leave stale keys. I'll take the names from this proxy's own Models collection using Models.ConvertAll(m => m.Name). That keeps the key source aligned with what gets saved and probably removes a dependency on the product data proxy.

The doc comment on HasMyBike needs updating to say it checks bike data models. I should confirm Models is filled before these methods run, because an empty list makes HasMyBike return false and the reset delete nothing. I also need to check whether anything else still needs TheProductDataProxy. A test should save a bike for a model in Models, then assert that HasMyBike() returns true and that after the reset the key created by CreateMyBikeKey is gone.